The SVG chart writer doesn't compile cleanly against the current chart assemblies. It still refers to the old primitive-capabilities enum name, it imports a data namespace it no longer uses, and UltraChart is ambiguous between the control type and a namespace. The goal is for it to build again and keep the same tooltip and link behaviour, as part of the project-wide tidy-up of stale using directives.

Right now the writer decides whether a primitive gets event arguments by testing primitive.Caps against PrimitiveCaps.SendDataInfo. When that bit is set, it fills Args from chartControl.ChartCore.GetChartInfoFromPrimitive and stores the primitive. Otherwise it clears both. Elsewhere the hit-testing code now tests against PCaps.HitTest, so the capabilities enum is probably reachable as PCaps, and this file should use the same name to keep the same behaviour. I'll also drop the unused Infragistics.UltraChart.Core.Data import.

Inside the Infragistics.UltraChart.Render namespace, the name UltraChart can bind to the Infragistics.UltraChart namespace rather than the control type. I'll add a namespace-scoped alias pointing UltraChart at Infragistics.Win.UltraWinChart.UltraChart. I prefer that to fully qualifying every use, because it is a single line and leaves the existing references untouched. Nothing about the logic changes. A test should check that a primitive with SendDataInfo still gets Args and a tooltip, and one without it gets neither.